Grid snapping has no automated test, so a regression in snapping to the straight (square) grid or the polar grid could go unnoticed. I want a test that confirms points snap to the nearest grid point on both grid types and stay put when snapping is off.

Separately, the test harness's startup of the main form still needs to come up with no About box and no update check.

The test project already starts the main form through StartMain and covers a few own types, but nothing exercises snapping. I mean to add a SnapTests class. It sets SnapIsGlobal on the active document, switches to the straight grid, and snaps (40, 33). With the default grid spacing I expect (36, 36), though I should confirm that spacing is what makes 36 the nearest point. With Grid.Snap off and the force argument false, the point has to come back unchanged. For the polar grid I build a reference point with snap.PolarPoint(doc, 40, 10), nudge it by a few pixels, and check that it lands exactly back on that ring point. Comparing against PolarPoint's own result avoids hardcoding trigonometry, and rounding stays consistent between the two calls.

The form still needs to start cleanly under test. In StartMain I save a default user with Hide = True so the About box doesn't appear. I also turn off CheckUpdatesAutomatically in the global prefs before constructing frmMain, since either one could block the message pump or reach the network. Close(m) goes in a Finally block so a failing assertion does not leak the form.